The XML dataset loader has two problems. It leaves the input stream open after parsing whenever it opened that stream itself, rather than being handed one. It also crashes on any row that has an empty column element. Empty elements should load as null values, and the stream should always be released, even when parsing fails.

Today the loader calls doc.Load(inStr) and never closes inStr. When the caller supplies the stream through prop["stream"], leaving it open is correct, because the caller owns it. Otherwise this code probably opened the stream itself, so it leaks, and it leaks on the exception path too. I'll wrap the load in try/finally and close inStr only when prop["stream"] is null and inStr is non-null. Closing right after the load, instead of at the end of the method, works because everything after that point reads from the in-memory document.

In the row loop, ChildNodes[j].ChildNodes[0].Value assumes each column element has a text child. An element like <col/> has no children, so ChildNodes[0] returns null and reading its Value fails. I'll check HasChildNodes and pass null to getColValue when the element is empty. I still need to confirm that getColValue handles null for every column type in ct. Tests should cover an empty column yielding null, a caller-supplied stream staying open, and an internally opened stream being closed after a parse error.